Several internal helpers in the carpet/reinforcement workflow carry two-letter names like gh, gd, gg and gc. These say nothing about what the methods do, which makes the install-order and layer-folder logic hard to read and maintain. Each should get a descriptive German name matching its purpose.

The method in this file, gh, takes the cross layer quer. After the install order changes, it renames that layer's carpet files: it lists them through gd(quer).GetFiles with BamTeppich.DateiSuchmuster, returns early when there are none, and otherwise reads, deletes and rewrites them under the new name. Its summary already says this, but neither the name gh nor gd does. I am renaming gh to QuerlageteppicheUmbenennen. gd looks up the layer folder path for a layer, ensures the folder exists and returns it, so it becomes LagenordnerSicherstellen.

This is a pure rename, so behaviour must not change, and I am not making the helpers private or merging them. The other short names go in the same pass: fz, ga, gb, gc, ge, gg, gi and gk through go, and gt. The call sites elsewhere have to be updated too. That includes a comment that mentions ga by name, which would otherwise go stale. Callers of gh itself still need a check. A successful build plus the existing install-order tests should confirm that nothing was left out.